The Excel export test looks up the newly saved workbook twice, once to read the cell values and again to open the package and check the COUNT column's number format. Each time it lists Tmp again and diffs against the earlier snapshot. It should find the file once and use that one path for both checks, so the test is easier to read and both assertions are sure to look at the same file.

Right now the test runs Directory.GetFiles("Tmp", "*.xlsx").Except(before).Single() twice. The first result goes straight into ReadConvertTests.Sheet for the row assertions. The second goes into a FileInfo for OfficeOpenXml.ExcelPackage, so the test can check that cell [4, 4] in the first worksheet has the "0" number format. Both calls do the same work. If the directory changed between the two, for example a second xlsx showing up, Single() would throw in the middle of the test and the failure would look unrelated.

I'll store the result once in a local, saved, and pass it to both ReadConvertTests.Sheet and the FileInfo. A helper would be overkill for a single test. The assertions stay as they are: the header and the three data rows, then the number format check. Nothing else needs to change. The test still shows that exactly one new xlsx appears after the "Save to Excel" click, even when the Win32Exception from shell-open is swallowed, and now the format check is tied to the same file the values were read from.